The Saxton Hale mod's Mithrix hook code is hard to read. Enum references carry a fully qualified `global::RoR2.` prefix even though RoR2 is already imported. Arithmetic is full of redundant `(float)` casts. One-use boolean temporaries such as `flag2`, `flag3` and `isAuthority` wrap simple conditions. Elsewhere there are locals that are assigned and never read. I want these hooks and the nearby files cleaned up so the intent is obvious and compiler warnings go away, with no change at all to gameplay: same projectiles, angles, spread and authority checks.

The phase hooks fire slam waves for Mithrix. In phase 1, `ballAmount` projectiles are spread by `angleStep`. In phase 2, `WeaponSlam` waves are centred on the facing direction, and a pillar projectile follows. Every `FireProjectile` call spells out `global::RoR2.DamageColorIndex.Default`. The angle maths casts `i` and `waveProjectileCount` to float explicitly. The lunar shards hook stores `self is FireLunarShardsHurt`, `self.isAuthority` and the muzzle transform's truthiness in locals named `flag2`, `isAuthority` and `flag3`, uses each once, and then throws it away. Its spread loop also casts `shot` to float three times. None of this is wrong. It is noise that hides what the code does.

The main risk in a cleanup like this is changing numeric behaviour by accident, so I check each cast before dropping it. `angleStep * ((float)i - (float)WeaponSlam.waveProjectileCount / 2f)` becomes `angleStep * (i - WeaponSlam.waveProjectileCount / 2f)`. Because the divisor is the float literal `2f`, the division is already done in float, and subtracting that float from the int `i` promotes `i` as well. The centring offset stays fractional for odd counts. I must keep the `2f`. Writing `/ 2` would turn this into integer division and shift the fan for odd counts. The same reasoning covers `0.45f * shot`: multiplying by a float literal promotes `shot`.

For `WeaponSlam.waveProjectileArc / (float)WeaponSlam.waveProjectileCount`, dropping the cast is only safe if `waveProjectileArc` is a float. Then int-to-float promotion produces the same quotient. If it were an int, removing the cast would silently truncate. I need to confirm the field's type in the game assembly before touching it. It is probably a float, since it describes an arc in degrees.

Dropping `global::RoR2.` is fine as long as nothing in the `SaxtonHale` namespace declares its own `DamageColorIndex` or `Chat`. The chat command file has the same prefix on `Chat.SendBroadcastChat`, and I simplify it the same way. Inlining the boolean locals keeps the conditions exactly as they are: `self is FireLunarShardsHurt`, `self.isAuthority`, and the `transform` implicit-bool check. Unity's overloaded bool conversion still applies when the object is used directly in an `if`, so destroyed transforms are still treated as null.

In the other files, a few locals are never read. The `subpillars` list is allocated and unused in the pillar activation code. `lastSurvivor` is assigned inside the survivor counting loop but nothing ever reads it. Removing both gets rid of warnings and a wasted allocation without affecting the counters `survivorsAlive`, `bossesRemaining` and `bossesDead`.

There are no automated tests around these hooks. For verification, the thing to pin down is that projectile directions match before and after. With an odd `waveProjectileCount`, the phase 2 fan should still be symmetric around forward with the same per-wave angles. The lunar shards burst should still fire five shots with widening spread, and only on the authority. A quick in-game run of phase 1 and phase 2 slams, with a client connected, would confirm that no duplicate projectiles appear and the damage colours are unchanged.